Upload progress is misleading: the first sheet reports 0 percent and the bar may never reach 100. Saved upload names are also only unique to the second, so two uploads of the same file within one second collide and the copy throws. Progress should show each sheet as finished when it is reported, and saved names should not clash for quick repeated uploads.

In the sheet loop, the upload helper raises OnProgress with Value set to count, which is the number of sheets done before the current one. Maximum is excelInfoList.Count. So for a two-sheet workbook the reports are 0 and 50, and the user never sees completion. Reporting count + 1 makes each event mean "this sheet is done," and a two-sheet workbook then reads 50 and 100. Maximum covers every sheet, skipped ones included, so I still need to check how count advances past skipped sheets. The existing test asserts "Jan$ 0", "Feb$ 50" and has to change to "Jan$ 50", "Feb$ 100".

GenericUpload builds the saved name from DateTime.Now.ToString(CultureInfo.InvariantCulture) with slashes, colons and spaces stripped. That gives digits down to the second, so File.Copy fails when a second copy lands in the same second. Rather than keep stripping separators out of a default format, I use an explicit "MMddyyyyHHmmssfff" with the invariant culture. It keeps the same digit order as before and appends milliseconds.

The file-upload class has the same problem in a worse form. It calls DateTime.Now.ToString() with the current culture and opens the file with FileMode.CreateNew, so it should use the same format string so both paths name files alike. I also update the comment's example to ".xls", since the reader now accepts only that extension.